Level-based stat interpolation in BaseLevelData is off by one step. Level 1 should give exactly the minimum value and the top level exactly the maximum, with even steps in between. Today every level gets one step more than it should, so stats come out too high.

As I read CalcBaseLevelDataFloat now, it interpolates from the minimum to the maximum by BaseLevel (plus any offset) divided by the max level. The current tests show this. At level 3 with a range of 10 to 115 and a max level of 10, it returns 41.5, which is 0.3 of the span. With an offset of 1, the int version returns 52, which is 0.4 of the span. Because the ratio uses level over max level, level 1 never lands on the minimum. The fix is to use level minus one over max level minus one. That puts level 1 at the minimum and the max level at the maximum.

I will rework the level-3 tests so they check the new ratio with exact numbers. With a maximum of 120.25, the span is 110.25. At level 3 (2/9 of the span) the float result is 34.5 and the int result is 34. At level 4 (3/9) the value is 46.75, which truncates to 46. The other cases, including offsets that take the level above the max level, still expect the same results, and I should check that they still pass. A max level of 1 now divides by zero, so it needs a guard.